SuperAttack is hard to read and maintain. The script casts gameObject to GameObject when it already is one. Scaling the charge bar uses a chain of throwaway locals and double assignments. Plain boolean flags are compared against a local set to true instead of being tested directly. None of this changes behaviour, but it hides what the charge, attack and reset logic actually does. The goal is to tidy the script so each step reads plainly, matching the same cleanup in PlayerMechanics. Gameplay must stay exactly the same.

Today SuperAttack does its work with a lot of ceremony. GameOver and Increase cast transforms[i].gameObject to GameObject before touching the renderer, and that cast does nothing. In Increase, the charge bar's z scale grows by numbers[2]. To do that, the code reads localScale.z plus numbers[2] into a temporary _a, copies localScale into v, assigns _a to v.z through another temporary _b, and stores v back via an unused localScaleVector. The reset to 0.0001 repeats the same pattern with _c, _d and localScaleVector0. Update declares a local g set to true and compares cues[1], cues[2] and cues[3] against it.

My plan is a pure simplification. I will drop the casts and write transforms[0].gameObject.renderer.enabled directly. For the scale, I keep the copy-modify-write pattern, because localScale is a Vector3 struct and can't have its z set in place. That means copy to v, add numbers[2] to v.z, and assign v back; the reset sets v0.z to 0.0001 and assigns v0 back. The g comparisons become plain truth tests on the flags. I'm not moving to a single new Vector3 construction, because keeping the copy preserves the x and y components exactly as before.

I need to check the semantics carefully. Reading localScale.z before copying versus after gives the same value, since nothing changes transforms[0] in between. Comparing a bool to true is the same as testing it. The extra parentheses around the Update condition are redundant. Ordering does not change: in the rollover branch the renderer is still disabled before the scale reset, and the numbers and cues assignments stay in the same order. The rest of Update and the step-counting logic are untouched.

PlayerMechanics gets the same treatment: unused locals go, flag tests become direct, and the enders loop becomes a foreach that still sends GameOver upwards. That keeps the two scripts consistent. A test should pin down three things. Each Increase adds numbers[2] to the bar's z scale and shows it. When numbers[0] reaches numbers[1], the bar hides, z resets to 0.0001 and numbers[1] grows by 3. GameOver hides both transforms and sets cues[0] and cues[2], which cancels any attack in progress on the next Update.